The dynamic-EQ regulator chart has to match the renamed modes of DEQFilter.DEQMode. The old members Gate, UpComp, DownComp and Expander are now CutBelow, BoostBelow, CutAbove and BoostAbove. Until the chart's mode switch uses the new names it will not build, and each band's transfer curve must still be drawn with the same shape as before for the mode it is in. The gate-mode note should also make clear that gate now means "cut below".

The regulator-curve code switches on DEQMode_place and places Point_A through Point_D, plus Point1 through Point3, per mode. In Gate it negates dEQRegulatorLevel and builds the floor below 0 dB from a levelPoint. UpComp shifts A by 2 * num along the diagonal. DownComp shifts A by 12 * num toward the lower left. Expander measures A downward from the top-right corner and then shifts it by 2 * num. The enum has been renamed, so every case label now points at a member that no longer exists.

The mapping I'm using: Gate becomes CutBelow, UpComp becomes BoostBelow, DownComp becomes CutAbove, Expander becomes BoostAbove. I could rename the labels and also rethink the geometry. I'm keeping the geometry untouched so the drawing stays as it is. This change is only about names, and putting behaviour work into it would make regressions hard to separate from the rename.

The mapping needs care in one place. The EQ chart now negates the gain for CutAbove and CutBelow. CutBelow is the one carrying the in-place negation here, because it replaces Gate. CutAbove takes the DownComp branch, which does not negate. Any other switch or comparison on the old member names, including views, XML and combo boxes, also needs a look before the build goes through. A test should set each of the four modes with a fixed level and ratio, then check that the computed points match what the old mode produced. The main thing to confirm is that CutBelow still draws its floor below 0 dB and that the BoostBelow and BoostAbove branches are not swapped.